Returning to the main menu can hang when a dialogue has the game paused. The save stores every ship and then waits for the game to take each ship's cosm out. While paused, that cosm is never handed back, so the save never finishes. A paused game should still finish the hand-back so the save completes.

In the paused branch of the update switch, pauseTransitionCheck only runs when transition is non-null. That method is also where cosms queued in toMurder get removed from all and pushed onto murderCompleted. So with the game paused and no transition pending, a murder request sits in toMurder forever and the database's save loop waits on it indefinitely. I'll widen the guard so the check also runs when toMurder has entries. I could instead copy the murder handling into the paused branch, but that would duplicate logic pauseTransitionCheck already has. Gating on the queue keeps one code path.

Once the check runs on every paused tick, a cosm that stays in toMurder after completion would be enqueued on murderCompleted again and again. So both completion branches must also remove curr from toMurder. A test should pause, init a cosm, request its murder, update, and assert murderCompleted returns that same cosm.